In AntenasControl, the two re-entrancy guards are called `block` and `block2`. The names say nothing about which one protects `Hit` and which protects `Kick`. Please give them names that make each guard's purpose obvious to the reader, and keep the behaviour exactly as it is.

Right now `Hit` checks `block`. If it is false, it sets it, gathers every child `Antena` through `GetComponentsInChildren`, calls `Hit` on each, and then clears the flag. `Kick(int n)` does the same thing with `block2`, passing `n` on to each antena's `Kick`. The flags stop the method from re-entering itself, probably because an antena calls back into this controller. The trouble is that `block2` gives no clue that it belongs to `Kick`. I'll rename them to `blockHit` and `blockKick`. This matches the clean-up elsewhere, where `num` becomes `layerToIgnore` and `FadeOut2` becomes `FadeOutTriple`.

The rename touches only the field declarations and the uses inside these two methods. Both fields are private, so nothing outside this class can refer to them, and there is no serialized data to migrate. Logic, ordering and the `antenas` field stay the same. A test only needs to confirm that each guard still stops recursion into its own method and that the two methods still guard independently of each other.